The CPR ventilation pause duration read from LifeNet LP-CR2 event data comes out as zero or wrong, even for ordinary pauses of a few seconds. The stored value should be the pause length in seconds, so that converted device objects report the configured pause correctly.

In the event data parser, the "VentilationPauseDuration" element is read as a TimeSpan, then its TotalDays is cast to byte and stored as EventValue.CprVentilationPauseDuration. A pause of a few seconds is a tiny fraction of a day, so the cast truncates it to 0. The fix is to take TotalSeconds instead. Seconds is the natural unit here, and a byte can hold it for realistic pauses. Neighbouring values such as CprVentilationsPerInterval are stored as raw bytes too, so plain seconds probably match what consumers expect. I'd still check how readers of CprVentilationPauseDuration interpret the value.

One edge case: a fractional TotalSeconds is truncated by the byte cast, and anything of 256 seconds or more wraps around unchecked. Pauses that long seem unlikely, so I'll keep the cast. A test should feed an element holding a duration of a few seconds and assert that the stored value equals that whole number of seconds, not 0.